When searching for a player, the minimum-length check on the name is applied to the encoded form of the name, not to what the user typed. Short or special-character names can be accepted or rejected wrongly. The check should require at least 2 characters of the actual typed name, ignoring spaces.

In the eSearchType.PLAYER branch of SearchPanel, nameLength comes from m_SearchName with spaces stripped. The comment says m_SearchName holds the encoded name. Encoding can change the character count, so the "at least 2 characters" rule measures the wrong string. A one-letter name that encodes to several characters can pass, and the count for escaped input is off. I will measure the raw text in _searchNameInput.value instead, still removing spaces, and keep the rule that fewer than 2 characters shows UI_LABEL_MINIMUM_CHARACTERS with {X} set to 2, sends no request, and leaves m_SearchId at -1.

The input field may be null, so I fall back to an empty string. That counts as too short and blocks the search. The request probably still sends m_SearchName, so encoding should stay where it happens now; I still need to check that. Tests should show that a single character surrounded by spaces is rejected, that two real characters pass, and that a null input is treated as empty.